The energy test in MenuTests is brittle. After waiting in-game, it reloads the menu and asserts energy equals exactly 0.7 to three decimals. It assumes no real time has passed. A new scene credits the real wall-clock time elapsed since the last one, so a slow run can fail spuriously. The test should tolerate that small gain.

Right now the test sets energy to about 70, waits 15 frames or seconds with Wait(15), then loads "Menus". It asserts that EnergyHandler.Instance.getEnergyInPercent() equals 0.7 to three digits. The comment claims the clock has not moved, but that is only mostly true. Loading a scene probably credits regeneration for the real wall-clock interval since the last scene. On a slow machine or a loaded CI box, that interval can push the value slightly above 0.7 and break the equality.

I'll replace the equality with Assert.InRange from 0.699 to 0.702. That keeps the check tight enough to catch a real jump in credited time, such as the AwayFor(80, 1500) case that follows. It also allows a little upward drift and float noise. I'll reword the comment to match the real behaviour. No production code needs to change. The test should still pin that a quick reload grants essentially nothing.